The add-in still references the old Microsoft.Practices.Unity namespace after moving to the newer Unity package. Code that uses the container needs to build against the new package. Each settings file also hard-codes its ".\\setting\\" relative prefix. That duplicates the folder name, which XMLSetting.SETTING_FOLDER already holds.

This return-type settings loader imports Microsoft.Practices.Unity. Its relative file name is the literal ".\\setting\\ReturnType.xml". The project is moving to the Unity package, whose root namespace is plain Unity. Many other files need the same one-line using swap, and this one is among them. Some files also need extra qualification. For example, ConfigReader and UnityContainer references become fully qualified where names now clash, and I should check the other importers for similar collisions.

For the path, I combine XMLSetting.SETTING_FOLDER with "ReturnType.xml" through Path.Combine. I don't copy the literal again, so the folder name lives in one place. The comment says the name is relative and is tried under the environment directory, then the add-in directory. That only works if SETTING_FOLDER is itself relative, which I still need to confirm. A test should resolve the file under both directories and load the return types successfully.